Two test classes each build CleaningInfo scan items with their own private Item helper. The helpers differ slightly: one hardcodes the plugin name, and the other hardcodes registry values and leaves FilePath unset. Tests should build these items one consistent way, with the plugin name and cleaning type as choices, so new tests don't copy a third variant.

BackupTests has a private Item that always sets PluginName to "Windows Startup Items" and takes a type, key path, value name, file path and selected flag. The scan control tests have another private Item that takes a plugin name but always uses CleaningType.RegistryValue and never sets FilePath. Both put the item under RegistryHive.CurrentUser. The two have drifted apart, and neither fits both uses. I'll put one public static Item on TestHelper, which already holds the shared reflection and registry helpers. It takes every varying field: plugin name, type, key path, value name, file path and selected. It keeps the hive fixed at CurrentUser, because that is all the tests touch.

Then I delete both private helpers and change the callers to pass the fields they used to get implicitly. That means the literal plugin name in BackupTests, and in the scan test RegistryValue plus an empty file path. The value the old helper left unset becomes an empty string, which I should check doesn't change what the repair step reads. The existing backup and repair assertions stay as they are and show the refactor keeps behaviour.